When a vehicle leaves and there is no matching entry record, building the outgoing vehicle report to the cloud barpay service crashes. The exit should still be reported, with an empty order id and the entry time taken from the exit data, so exit events are not lost.

The method fills a VehicleOut from transitInfo and outInfo. It reads transitInfo.InInfo.RecordID for order_id and transitInfo.InInfo.InTime for in_time without checking InInfo. When there is no matching entry record, InInfo is probably null, so these reads throw a null reference exception. The whole exit report then fails, even though the other fields, such as out_time, uid and duration, come from outInfo and are fine. outInfo also has an InTime, which gives a fallback for the entry time.

I guard both fields. When InInfo is null, order_id becomes string.Empty and in_time comes from outInfo.InTime. I keep the normal path unchanged when InInfo exists. I still need to check the rest of the method for other uses of InInfo. AreaInfo is dereferenced the same way, which I am leaving as it is for now. A test should build a transitInfo with a null InInfo and check that no exception is thrown, that order_id is empty and that in_time matches outInfo.InTime.